The parameter lookup in the forms template code stores the value from `templateBuilder.Parameters[key]` in a local named `obj`, which says nothing about what it holds. Rename it so the string-conversion branch reads clearly, without changing what value comes back for any parameter.

When the key is found in `templateBuilder.Parameters`, the code sets `value` to null and reads the entry into `obj`. If that entry is non-null, it handles three cases. A string is used as is. Otherwise `TypeUtil.TryConvertValue` is tried with `CultureInfo.InvariantCulture`. If that conversion fails, the code falls back to `ToString()`. The logic is fine; only the name `obj` hides what the variable means. I rename it to `parameterValue` and leave every branch as it is. The same cleanup is happening in the data-model selection code, where `obj` becomes `selectedMember`.

I am not reshaping the logic, for example with pattern matching or a single conversion call. The goal is readability with behaviour unchanged, and even small restructuring would make that harder to check. The rename covers only this method's local, so nothing else has to change. Existing tests of parameter resolution should still pass: a string parameter, a convertible non-string, a non-convertible object, and a null entry that yields a null value.